The locations setup page builds its table of location rows with local variables called column0, column1 and column2. These names say where a widget sits in the table, not what it is: a name entry, a "from 1 to" label, and a spin button holding the end of a range. Someone reading or changing this code has to follow each Attach call to work out what each variable holds. Please give these locals names that describe their roles. Behaviour, layout and the stored dictionary entries must not change at all.

LocationsSetupPage has two loops that build rows in the locations table. Both create an Entry seeded from the existing text in locationNamesDictionary, set WidthChars to 10, store it back in that dictionary, and attach it. The first loop lays entries out two per row, using index & 1 for the column and index / 2 for the row. The second loop gives each location its own row. That row holds the entry, a translated "from 1 to" label and a SpinButton from 1 to 100. The spin starts at the value of the spin already in locationContentsDictionary, or 1 if none, and is then stored there.

The trouble is naming. column0, column1 and column2 describe table position, and in the first loop column0 doesn't even stay in column 0, because index & 1 can put it in column 1. I'll rename them nameEntry, fromLabel and rangeEndSpin. Those names match what the widgets are and what the dictionaries they go into hold. Related files are getting the same kind of treatment: memMenu becomes cashDrawerMenuItem, comboSource2 becomes inactivityTimeouts, rect2 becomes panelRect. So this fits a consistent naming pass.

I also thought about restructuring, for example factoring the entry creation that both loops share into a helper. I'm leaving that out so the change stays a pure rename that is easy to review. Everything else stays exactly as it is: every Attach argument (columns, rows, AttachOptions, padding 10, 4 and 0), the SpinButton range and Alignment, the lastUs carry-over, and the dictionary keys. The existing comment about index 5 going to column 1, row 2 still holds. The two loops are separate scopes, so reusing nameEntry in both is fine, just as column0 was. These are locals, so nothing outside this method can depend on the names.

Since nothing should change in behaviour, a test should pin down the current behaviour rather than the names. In the two-per-row layout, the entry for index 5 lands at column 1, row 2. In the range layout, each row has the entry, label and spin in columns 0, 1 and 2. A re-run keeps the edited name text and the previous spin value, and both dictionaries end up holding the newly created widgets.